The step indicator control names the field that holds its step number as if it were the "current" step, but that number is only the step's position. Whether the step is current is tracked separately. The misleading name makes the control hard to read. It should be renamed so it says what it holds, with no change in behaviour.

In StepUserControl, Init stores a_Step in m_iCrrentStep and a_bCrrentStep in m_bCrrentStep. The integer is only used to build the resource name, "_{0}_green" when the step is current and "_{0}_gray" otherwise. So it is the step's ordinal, and the boolean is what says whether it is the current step. Calling the integer "current step" blurs the two and invites misuse. I am renaming it to m_iStep so it matches the a_Step parameter. I am leaving m_bCrrentStep as it is, because that name does describe its meaning, and widening this edit to fix spelling elsewhere would only add noise.

This is part of a wider naming cleanup in the wizard forms. Other handlers and fields are being renamed too, such as the frame's panel and load handler, and a local in RunNextStep that hid a field. The field is private, so only Init and the image-selection code use it. A test should confirm that the green or gray image for each step number, and the label text, are unchanged.